When a tree path is navigated and its last element has the same name as an earlier element (for example a folder path ending in a name that also appears higher up), the target node is expanded as if more elements followed. Only the nodes before the last element should expand.

The loop walks pathElements level by level. For each element it looks for a node with a matching name, then decides whether to expand it by comparing pathElements.IndexOf(pathElement) with Count - 1. IndexOf returns the first occurrence, so a repeated name always reports the earlier position. For a repeated name in the middle of the path this happens to give the right answer. For a final element whose name also appears earlier, the check yields an index below Count - 1, and the final node is expanded even though nothing follows it. IndexOf also rescans the list on every match.

I am turning the foreach into an indexed for loop and comparing the loop index directly. The position then comes from where the element actually is in the path, not from a name lookup. Nothing else in the loop body needs to change, because pathElement is still read from the same list. A test should navigate a path such as [X, Y, X] and check that the final X node is selected but not expanded, while the first X and Y are expanded.